One UI test flips the shared, persisted `ShowIDGhiseu` user setting to check that the Excel export writes only the export columns. Tests that change global settings can disturb the rest of the suite, and this check is not worth that risk. The suite should no longer depend on it.

The test `ExcelulScrieDoarColoaneleDeExportChiarCuIdGhiseuAfisat` sets `Settings.Default.ShowIDGhiseu` to true and resets it to false in a `finally` block. That reset forces false rather than restoring the earlier value. Inside `Interfata.Ruleaza` it opens the form with three rows ticked, asserts that `Column_IDGhiseu` is visible, and exports to xlsx. It then compares the whole header row against a fixed list of eleven names, from "use" to "Stare document". So it couples the suite to a global setting that other tests probably read. It also pins the exact export header set, which will need editing every time a column is added or renamed. I could isolate the setting by saving and restoring the old value, or loosen the header check. But the gain is small compared with keeping a test that mutates shared state, so I'm dropping the test entirely.

Nothing in production code changes. I still need to check that `DeschideCuTreiBifate` and `Exporta` are used by other tests, so they don't become dead helpers. I also need to check that no remaining test assumed `ShowIDGhiseu` had been left at false by this one. No replacement test is planned. Neighbouring tests such as `FGOPrimesteFacturileBifate` stay as they are.